The event backing fields on the spread control have meaningless two-letter names such as au, ay and bd. Only a trailing comment on each declaration says which event it stores. At every raise site, for example the pager code that fires TopRowChanged, the code that fires ActiveSheetChanged after the sheet is recreated, and OnChildViewCreated, a reader has to look up the declaration to know which event is being raised. I want each backing field to carry a name that matches its public event, and every place that reads or invokes it to use that name. Behaviour must stay exactly the same.

In this file, the pager navigation paths set ActiveSheetView.TopRow and then, if the field au is not null, invoke it with a SpreadCommandEventArgs carrying "TopRowChanged" and the new top row. Some of those paths check unconditionally. Others also require that origTopRow differs from the new TopRow. The sheet-switch path clears childSpreads, calls CreateControl, and raises bd with plain EventArgs. The two OnChildViewCreated overloads raise ay with CreateChildViewEventArgs, and the overload that takes a PagerInfo then sets info.Position to PagerPosition.Top. The only clue to which event au, bd or ay belongs to is a comment next to the field declaration in the class's event-field region.

The problem is readability, not a fault. Cryptic names make every raise site opaque and make mistakes easy. Swapping ar for at would still compile, and nobody would notice in review. Naming each field after its event, in camelCase, makes the intent visible right where the event fires: au becomes topRowChanged, bd becomes activeSheetChanged, ay becomes childViewCreated. The other fields in the region follow the same pattern: cancelCommand, insertCommand, deleteCommand, editCommand, sortColumnCommand, updateCommand, activeRowChanged, buttonCommand, createButton, cellClick, rowHeaderClick, columnHeaderClick, errorCommand, saveOrLoadSheetState and aggregate. That matches how the neighbouring grouping, grouped and fetchGroupText fields are already named.

I considered two alternatives. One is to wrap each raise in a protected OnXxx method. That is a bigger API change and could change how subclasses can hook in, so I'm not doing it here. The other is to switch to field-like events. That would change the event accessors, which currently use explicit add and remove marked MethodImpl Synchronized, so I'm leaving it alone too. A pure rename keeps the null check and the invocation exactly as they are. It also keeps the origTopRow comparison on the paths that have it, and keeps the unconditional raise on the others.

This is a cross-file rename. I have to update the declarations, every add and remove accessor body, and every raise site, including partial-class files and helpers that reach the fields through an instance. Examples are ralraNo.insertCommand, fp.deleteCommand and topSpread.errorCommand in the insert, update and delete handling. Because the fields are private, the compiler will flag any site I miss, which makes the rename mechanical and safe to finish. Still, any code that reaches these fields by reflection, or by name in serialized view state, would probably break silently. I should search for string references to the old names before finishing.

The main edge case is a name collision. A new field name must not clash with an existing member, local or parameter in scope. For example, an existing member called aggregate, or a local variable inside a method that raises the event, would shadow the field or fail to compile. I need to check each method where I substitute a name. Comments next to the declarations now repeat the field names, but leaving them in is harmless.

Tests should pin down that behaviour is unchanged. TopRowChanged should fire exactly once when a page change moves TopRow. It should not fire on the paths guarded by origTopRow when TopRow stays the same. ActiveSheetChanged should fire after CreateControl when the active sheet changes. ChildViewCreated should fire from both overloads, and the PagerInfo overload should leave info.Position set to Top. Cancel, insert, delete, update and error commands should still reach subscribed handlers.